A message-list entry fails to build when its tutor has no image address, or has one that is not absolute. That one entry then breaks, even though its name and time are valid. An entry with a missing or bad tutor image should still appear, just without a photo.

The constructor first calls InitializeComponent, then sets DialogImage.Source with ImageSource.FromUri(new Uri(_messageCell.TutorImage)), then fills DialogTitle and DialogTime. The Uri constructor throws if TutorImage is null or not an absolute URI. The exception escapes the constructor, so the cell is never built, and DialogTitle and DialogTime are never set. A single bad tutor record takes out its whole entry. I could wrap the call in a try/catch, but an exception is the wrong way to handle data that is simply absent. Uri.TryCreate with UriKind.Absolute returns false for null, empty and relative strings, and hands back the parsed Uri when it succeeds.

When parsing fails I leave Source unset, so the image is empty and the title and time still fill in as before. A test should build a cell with a null TutorImage and one with a relative path, and check that both construct without throwing and keep their title and timestamp. It should also check that a valid absolute URL still sets the image source.